The interop helpers in Module1 that read and write native animation text keys have names like eoi, dng, dnf, dgz, dnu and e1d. These names say nothing about what the helpers do. Anyone reading the text-key marshalling code for sound, effect, footstep or default keys has to open each helper to learn whether it sets a type, fetches a properties block or reads a string. The helpers should carry names that describe them, so the marshalling code reads plainly and is less risky to change.

Each helper in Module1 is a thin wrapper. eoi calls SetType on the key, which resets the properties block. dng returns mType. dnf returns the untyped mProperties pointer. dgz returns c_str() of an STDString. dnu returns the text of a FixedString and first sets it to the empty string when mData is null. e1d returns the HardAttach byte of the effect properties. Every helper has a doc comment, but the call sites see only the opaque name. A line like Module1.dnf(nativeKey) cast to TextKeySoundTypeProperties* hides the fact that it is the generic properties fetch. I want to rename them to descriptive names grouped by subject: TextKey_SetType, TextKey_GetType, TextKey_GetProperties, String_CStr, String_CStrOrEmpty and TextKeyEffect_GetHardAttach. The prefixes keep related helpers together. The "OrEmpty" suffix marks that the FixedString variant writes to the string when it is unset.

This is a rename only. The signatures and bodies stay the same, including the null check in the FixedString helper, which mutates its argument. Every caller has to be updated in the same step: the GenerateManagedProperties switch, the FillInNativeProperties* methods and the per-type Generate methods. I still need to search the whole project for any remaining uses of the old names, especially dnu and e1d, whose callers I have not yet traced. There is no behaviour to test. A clean build is the main check, plus a round trip of each key type through the fill and generate paths.